Two threads can stop the scheduler at the same moment. For example, an explicit Stop call can race with the shutdown path that runs when the topology finishes. When that happens, both can pass the "already stopping or stopped" check and both go on to join workers and tear down nodes. Stopping should be idempotent under concurrency: exactly one caller performs the shutdown, and any other caller returns.

Both Stop and the second shutdown path later in the class read Status and return early if it is Stopping or Stopped. Otherwise they set it to Stopping, join the workers (Stop skips the current thread) and continue tearing down. The read and the write are separate steps with nothing around them. Two threads can therefore both see a running status, both set Stopping, and both run the joins and the node deactivation and deallocation that follow. That is a classic check-then-act race. A volatile field or a single flag would not close it on its own, because the test and the set have to be atomic together.

I'll wrap just the check and the Stopping assignment in a lock. In both places I use the same lock object, the workers collection, so the two paths exclude each other and not only themselves. The joins stay outside the lock. A worker that is itself calling the shutdown path, or that needs this lock, must not deadlock against a joiner holding it. A test should start two concurrent stops and assert that the teardown runs once and that both calls return.